The server wizard tests walk the wizard one page at a time, naming every intermediate page (firewall, summary and so on). Any change to page order or to which pages are skipped breaks tests that don't care about those pages. Each test file also carries its own copies of the "press Next and wait" and "poll until" helpers and its own raw TCP listener code. I want the server tests to say only where they need to end up, share the common wizard helpers, and wait properly for results that arrive asynchronously, such as the finish page's Web Studio launch flag.

Today this file has a private `GoTo<T>`. It presses Next once, waits with `WaitFor` until the current page is no longer a `ProgressPageViewModel`, and then asserts `IsType<T>`. `WaitFor` polls up to 400 times, sleeping 50 ms between checks, and never fails on its own, so every call outside `Add` is followed by a separate assert. That is why the tests list firewall, summary and finish one after another. A test that only cares about the features page and the summary still has to know that the firewall page sits between them. The controller-address test also opens a `TcpListener` on loopback by hand and stops it in a `finally`.

The shared test machine class now provides a `NextTo<T>` extension on `MainWindowViewModel` and an `Until` wait. The VDA tests already call `wizard.NextTo<...>()` in place of their own helper, and they use a `Listener` with a `Port` that is disposed to stop listening. `NextTo` presses Next until the current page is a `T`, accepting the EULA if it meets one, with a limit of 15 presses. After each press it waits until the progress page is gone and any finished page has left `FinishedState.NotStarted`. So I drop `GoTo` and `WaitFor` here and use those instead. Each walk collapses to one call to the page the test actually asserts on: `NextTo<ServerFinishedPageViewModel>` straight from the firewall page, `NextTo<SummaryPageViewModel>` from the features page, and `NextTo<LicenseServerComplianceViewModel>` from the component page. The `System.Net`, `Sockets` and `Threading` usings go away with them.

I keep an explicit `wizard.Next()` followed by `IsType` where a single step is itself the thing under test. On a fresh Controller install, one Next from the component page must land on the features page, skipping the upgrade, license server and controllers pages. `NextTo` would hide a regression there, because it would just keep pressing until it got to the page. I add a comment saying this. The same applies to the license-server-errors test: after the user answers yes, one Next has to reach the component page.

`NextTo` waits until the finish page has taken its result, but `LaunchWebStudio` may still be set after that. So I replace the immediate `Assert.True(finished.LaunchWebStudio)` with `Machine.Until`. `Until` presumably fails on timeout, which lets me drop the duplicate assert that followed two of the old `WaitFor` calls. The launched-file check and the service-error message check get the same treatment. That assumption about `Until` needs a quick look before I rely on it.

There are a few edge cases. If Next stays disabled, for example on the upgrade checklist before `ReadyToContinue` is set, `NextTo` presses 15 times and then fails on `IsAssignableFrom`. That is the right outcome, but it means every test must still set its ready flags before calling it, as the upgrade tests already do. `NextTo` uses `IsAssignableFrom` rather than an exact type, so the single-step checks keep `IsType`. Where `NextTo` now walks past the firewall page, those tests rely on its defaults. The tests that care about the firewall choice live in the shared-pages tests.

I also trim incidental asserts that don't belong to the walk: the `ServerMainWindowViewModel` type check in `Start`, the first checklist step text, and the release-name suffix. What the tests must still pin down is this: the msiexec log holds the SQL Express package and `CONTROLLERS=127.0.0.1`, a cancel rolls back with `/x` and the broker product code, the CEIP telemetry registry value is written, and the prerequisites summary follows the features options.